The test case model classes (and related Kind classes across the model) carry unused using directives and are declared as non-partial, so their definitions cannot be extended from additional source files. Clean up the unused imports and allow these classes to be split across files.

Right now TestCase is a sealed class nested in the model namespace, deriving from AbstractTestCase and implementing IObjectWithModelFolder. Its file imports several namespaces — ServiceStudio.Model.Undo, ServiceStudio.Compiler, ServiceStudio.OptionalReferences, ServiceStudio.Models and BridaNia.Abstractions — that I expect nothing in it still uses. Another file also declares a TestCase with a longer interface list. Those declarations can only merge if every part of the type is marked partial, so I'm adding the partial modifier here while keeping sealed and the base list unchanged. The same goes for the sibling TestCaseInsideFolder and its Kind, the variable Kinds and the GoToSMSDestination Kind.

Because every part has to agree on accessibility and on any base class it names, I need to verify that both TestCase parts name AbstractTestCase. I should also check that all the enclosing types are partial, or are the same declaration. For dropping the imports, the test is simply that the build still compiles. Beyond that, serialization tag names and Subtree behaviour should stay exactly as they are.